Working on cards in the set editor has three everyday problems. Pressing Delete while typing in a card's text box deletes the selected card(s) instead of a character. There is no ribbon button for adding a card, so after the first card, made from the placeholder, there is no obvious way to make more. Opening a set that has no cards does not show the "create a card" placeholder.

Wanted: Delete inside a text box edits the text, and Delete on the card list still deletes cards. A ribbon button adds a card after the current one and selects it. An empty set shows the placeholder. New cards are saved in the order they were made.

Right now the set editor's `UserControl_KeyUp` runs `CommandDeleteCard` on the thumbnail list's `SelectedItems` whenever the key is Delete, with no check on where the key came from. KeyUp bubbles up to the control from anywhere inside it, including the RichTextBox elements on the card designer. So a user who presses Delete to remove a character gets the delete-cards confirmation, or worse, loses the card. Adding cards is only reachable through the placeholder or by calling `AddCard` in code, and the existing tests do exactly that with `Main.AddCard()` and `set.AddCard()`, so they never exercise a real control.

For the Delete key I want the smallest rule that matches what users expect. I will skip the command when `e.OriginalSource` is a TextBox or RichTextBox. I considered moving the handler onto the ListBox alone. That would also drop Delete for other focused parts of the control, which the tests currently rely on when they send the key to the control. Relying on `e.Handled` is also not a good fit: the text box probably does its editing on KeyDown, so KeyUp would most likely still arrive unhandled. Checking the source type is explicit, and a short comment can say why. The edge case to keep in mind is that any other editable control added later would need the same exclusion.

For adding, the ribbon gets a `BtnAddCard` whose click handler calls the existing `AddCard`, so placement and selection behave exactly as before. The empty-set placeholder is a separate gap. Its visibility is set in `UpdateCardSelection`, which normally runs because the selection changes. When the loaded set has no cards, the selection never changes and the placeholder stays in whatever state it was left. So when a set is loaded and the card collection exists but is empty (`mocards`, an unclear name but it is the card collection), I call `UpdateCardSelection` directly after toggling the set and editor panels.

Tests should go through the UI instead of the model. The first test starts from a new set and opens it. It clicks the placeholder, then clicks the add button twice, and checks that the third card is selected and the card view is visible. It then types distinct text into each card through a small `InsertTextBox` helper. The helper clicks the front pane, uses the Insert ribbon group's button, and returns the designer's selected RichTextBox. After saving, the stored file should contain the texts in card order, and reloading storage should give exactly three cards.

A second test pins the Delete behaviour. With two cards, Delete in the text box leaves both cards in place, and Delete on the list removes the selected one. The existing multi-delete test currently sends Delete to `Main`. It needs to send it to `List` so the origin matches a real user action, and it should keep its confirmation-message and index assertions. The trial-limit test also moves to clicking the button, setting up its cards by importing a file instead of adding them through the model. The shared `OpenSet` helper clicks the button too.

Other places need the same treatment. Another test file that adds cards with `set.AddCard()` switches to opening the set and clicking the button, then clicks the group name to return. The generated designer fields need the new `BtnAddCard` entry and its `FindName` lookup. The XAML has to declare the button and wire it to `BtnAddCard_Click`. I should still check where in the ribbon it fits best.